In ToolOptionsPanel, the visibility-check callback is stored in a field and a parameter named for slope-angle enabling. The name wrongly suggests the check only concerns slope angles, which misleads anyone reading or wiring the panel. Give them a name that matches their general purpose, with no change in behaviour.

ToolOptionsPanel keeps a Func<bool> in a field called _isSlopeAngleEnabled. SetVisibilityCheck stores a caller-supplied delegate in it, and GetVisibilityCheck returns it. The public methods already speak of a generic visibility check, but the backing field and the setter's parameter still carry the slope-angle name. That name probably comes from the first caller and no longer fits a panel that any tool can configure. I want the field and the parameter to say what they actually hold.

I am renaming only the private field and the parameter, to _visibilityCheck and visibilityCheck. I am leaving GetVisibilityCheck and SetVisibilityCheck unchanged, so callers in other files need no edits. The parameter name is visible to anyone who calls the setter with a named argument. I still need to search for such calls, though I expect there are none. Behaviour stays the same, so existing tests for this panel should pass as they are, with nothing new to pin down.